The C0230Form output breaks on estimates without a unit-price date or price-publication date. The date checks let empty values through, so date conversion fails on blank text. Also, the base-amount calculation (category 11) runs with an unset sonotaCost instead of the survey reference price, and kyo_imageup is not given the construction price. Empty dates should simply leave the era fields blank, and the amounts should be right.

Both guards in the era-date block read "ToString IsNot Nothing Or ToString IsNot String.Empty". IsNot is a reference test, and Or makes a single true side enough, so the condition is in practice always true. An empty TanTekYmd or PricePublications then reaches CDate and fails instead of leaving DanYmd or the publication date blank. I'm rewriting both checks as "IsNot Nothing AndAlso <> String.Empty": a value comparison, short-circuited. I'm not switching to String.IsNullOrEmpty because the same pattern is being fixed the same way in C0260Form and the other print forms, and I want them to read alike. Non-date text still makes CDate throw. That case stays as it is and is not covered here.

Separately, sonotaCost is declared just above CulcBaseKingaku(11, sonotaCost, keizaiTai, keizaiKomi) and never assigned. The call therefore works from zero, not the survey reference price. I'll set it from constructionOutSourcingAmount right before the call, and set kyo_imageup from totalFullAmountForMoney, the construction price. kyo_imageup is probably read further down, which I still need to check. Tests should cover three things: an empty TanTekYmd or PricePublications leaves the era text empty without throwing, a valid date still converts, and keizaiTai/keizaiKomi now reflect constructionOutSourcingAmount.